When the pattern test EachDataTypeIsFoundAndItsLookAlikesAreNot fails, it only reports that true or false was expected. That gives no clue which pattern or which input was at fault. Failures should report the regex and the text being tested, so a broken pattern is quick to diagnose.

The theory test takes a type index, a string that should match, and a look-alike that should not. It checks both with Assert.True and Assert.False around PrivacyManagerProxy.Patterns[type].IsMatch. That checks the right thing, but a failure only says "Expected: True, Actual: False" or "Expected: False, Actual: True". With many InlineData rows, you have to work out from the test name and rerun which regex and which string went wrong. xUnit's Assert.Matches and Assert.DoesNotMatch take a Regex and a string, and their failure messages include both. Switching to them keeps the same meaning and makes failures readable.

The count assertion already compares numbers, so it reports expected and actual values on its own. Only the two boolean checks change. Patterns[type] is probably already a Regex, which suits the overload that takes a Regex object. I need to confirm that before relying on it. The test's behaviour stays the same: every row should pass or fail exactly as before, and only the failure output improves.